The location attachment controller no longer satisfies what the shared attachment controller base expects: a location with its attachment links must be loaded by id, and read/write access to those links must be decided. Location attachments should keep working, with the same permissiveness as tours and orders.

The shared attachment controller base now probably leaves three things to each concrete controller: how to load the parent entity, and whether its attachment links may be read or written. The tour and order controllers get the same treatment, and the location controller has to follow or it won't compile. No location-specific access rule exists yet. So, like the tour and order controllers, both permission checks return true rather than consulting m_pm. Wiring in UserPermissions would be a separate decision, and nothing defines the rule yet.

To load the parent, I query _jalbenoContext.Locations, Include LocationAttachments, then ThenInclude Attachment, so the base can work with the links and their files. I match on LocationId with SingleAsync, which needs the Microsoft.EntityFrameworkCore using. An unknown id makes SingleAsync throw. How the base turns that into a response still needs a look. A test should check that an existing location comes back with its attachments loaded, and how a missing id is handled.